The reporting sheets no longer build against the reorganised component libraries. Component-model and application-model types now live under the Lorvitor namespaces, and a search control was renamed. The marker value sub-report files need to compile again without behaviour changing.

MarkerValueSubReport still imports BraneRix.ComponentModel, whose types now probably live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel, with some helpers in Lorvitor.ComponentModel.Extensions. I repoint the usings and drop BraneRix.Statistics.LinearAlgebra, which this report probably no longer needs; that is worth a compile check. The CommonStrings alias is the subtle part. Once the namespace BraneRix.CommonStrings exists, a file-level alias named CommonStrings gets hidden inside namespace BraneRix.ReportingSheets, because name lookup reaches BraneRix.CommonStrings through the enclosing BraneRix namespace first. So I move the alias inside the namespace block and add a comment explaining why, instead of writing out full names at every use.

The editor needs the same alias move. Its designer file needs SearchTextBox replaced by SearchBox. Other sheets probably need the same treatment and still need a look. The real test is a clean build, plus opening the editor and rendering the report to confirm strings and the search box behave as before.